When a stream's format is queried for the minor (sub) stream, the result is the main stream's format instead: its codec, frame rate and so on. Callers that ask for the minor stream need that stream's own encoding format, or they will mishandle the sub-stream.

Right now the lookup checks whether streamInfo.Type carries the Main or Minor flag. In either case it indexes vEncodeConfigAll by ChannelNumber and returns dstMainFmt[0]. A Minor request therefore reports the main stream's format, and the existing comment even says so. The encode config entry also has dstExtraFmt, which is probably where the sub-stream's format lives. So I'll pull the channel's encode entry once, then return dstMainFmt[0] when the Main flag is set and dstExtraFmt[0] otherwise.

If a type has both flags, Main wins, which seems right for a primary request. A type with neither flag still gets the default struct. An out-of-range ChannelNumber still throws, and the caller handles that as before. I'll update the comment to match.

A test should check that a Minor-only request returns the extra format, that a Main request still returns the main format, and that a request with both flags returns the main one. I should also check whether dstExtraFmt can be empty on some devices, since indexing [0] would then throw.